The MIDI surfaces that drive the mixer (faders and buttons on a device such as a MIDI Mix) are opened and closed only by the remoter's main window. The connection manager knows nothing about them. Any code that uses the manager directly, such as a test that connects two managers, cannot attach a surface and watch it move a channel. Surface lifetime is also split from connection lifetime, so disconnecting cannot close surfaces unless the window remembers to do it. The manager should own the MIDI surfaces, so they can be started and driven without the UI and are always closed on disconnect.

Right now the form holds a list of IMidiSurface and a RemoterSurfaceObserver built around the Manager. On connect, StartMidiSurfaces walks settings.SurfaceConfig.MidiSurfaces. For each entry it creates a surface through MidiSurfaceFactory from ms.ToMidiDeviceData(), skips nulls, initializes input surfaces with the observer, and logs any failure through LoggerEngine. Disconnect calls StopMidiSurfaces before manager.Disconnect(), and EditSurfaces restarts them when the manager is connected. The observer already acts on the manager, so the form is only a middleman. That middleman is what keeps surfaces out of reach of anything that holds just a Manager.

I will move the list, the observer, and the start and stop logic into Manager. The start method will be public and take an IEnumerable<MidiSurface> instead of reading settings. That keeps Manager independent of the form's Settings, and a caller such as a test can pass its own surface description. The observer is then built with the manager itself. Manager.Disconnect calls StopMidiSurfaces first, so the form no longer has to. Its own Disconnect simply drops that call, and connect and EditSurfaces pass settings.SurfaceConfig.MidiSurfaces to the manager. The form's usings for the Surface.Interfaces and Surface.Midi namespaces go, and Manager gains them.

I also considered leaving the logic in the form and only exposing a hook. That still leaves two owners for surface lifetime, and a UI-less caller still could not open a surface. Error reporting has to change because Manager should not reach into the logger directly. I'll route failures through its existing RaiseAddLog event, which the form probably already forwards to the log, though I should check that the handler is wired. Starting twice must stay idempotent, so the start method still calls StopMidiSurfaces first, which the EditSurfaces restart depends on. Disposal errors from a surface remain swallowed so one broken device doesn't block the others. A device name that the factory can't open still yields null and is skipped.

A test should pin the end-to-end behaviour. It connects two managers to a local mixer and plugs or finds a virtual "MIDI Mix" device. It starts a surface on one manager with StartingChannel 4, feeds a control change on control 0x13 with value 64, and expects the other client to see a FaderLevelChange on channel 4. The expected level is EngineHelper.GetGaindBFromFaderMidiValue(64). Disposing the managers at the end exercises the stop path on disconnect.